The fitness calculation, like several other spots in the project, is cluttered with casts that do nothing. Each product is still computed in 64 bits regardless. The code should read cleanly while every fitness score stays exactly the same, including the overflow protection on large products.

The fitness return expression casts every operand to long except the complexity weight: foodLeft, foodNotFound, waterRemaining, numberOfTurns and numberOfNodes, and also the other options weights and the grouping divisor. In C#, an arithmetic expression with one long operand promotes the other operand to long. Multiplication and division also bind tighter than addition and evaluate left to right. So casting only the leftmost term of each product or quotient already forces the whole chain into long. The casts on the options fields add nothing.

I keep the leftmost casts rather than dropping all of them. They are what prevent int overflow. The turns term still multiplies before it divides by 100L. The complexity term still divides by the grouping before it multiplies by the weight, so integer grouping behaves as the comment describes, for example 23 nodes in groups of 10 giving 2. The same cleanup applies to the other files: the move-cap property, the drawing ratios, a ToString on a string, and stray semicolons. A regression test should pin exact fitness values for large turn counts and weights, plus a grouping case.